The data-access code carries redundant constructs: it copies a command string before trimming it, and it declares a command variable as null only to assign it on the next line. The code should be tidied so it reads more simply, while what it does stays exactly the same.

In the query path, the code calls string.Copy(cmd) before Trim().ToLower() to decide whether the text starts with "select". Strings are immutable, and Trim and ToLower already return new strings, so the copy does nothing useful. string.Copy is also marked obsolete in newer .NET, so it probably raises a warning there. I'll call cmd.Trim().ToLower() directly. If cmd is null, this still throws inside the same try block, just as before. In GetCommand, the null initialization followed by assignment from mb_iCnn.CreateCommand() collapses into a single declaration.

The sibling provider files get the same kind of cleanup: redundant casts, temporaries that exist only to be assigned once, and a doubled assignment. I don't need new tests here. Existing tests should still pass, in particular that a command beginning with "select" is read and anything else runs as a non-query and returns null.